PaymentHistoryViewModel never gets its account mediator. The readonly field is declared but nothing assigns it, so any use of it fails at runtime. The view model should receive the mediator when the container builds it, the same way the other Core view models get their dependencies. Unused using directives in the file should also be cleaned up.

Right now `_accountMediator` in PaymentHistoryViewModel is a readonly field with no constructor that sets it. Since it can only be assigned during construction, it stays null forever, and every code path that touches it will throw. Several sibling view models have the same gap: PaymentHistoryDetailViewModel, PaperlessViewModel, ReviewPaymentViewModel, DataSharingPermissionsViewModel and AddAccountViewModel. So I'm fixing them together in the same way, which is to give each one a constructor that takes its mediators and services as parameters.

I'm choosing constructor injection over a property setter or a service-locator lookup because the field is already readonly, and MvvmCross's IoC resolves constructor parameters when it builds view models. That requires IAccountMediator to be registered in the container, which I should confirm. The file also carries using directives for the Analysis, Configuration, Statics and Settings namespaces that it probably doesn't need, so I'll drop them. After that I'll build to make sure nothing still depends on them. A test should construct the view model with a mock IAccountMediator and check that the account-loading path calls the mock rather than throwing a NullReferenceException.